The C21 declaration editor no longer builds against the current message box service. Its Yes/No and confirm prompts are checked against a result type the service does not return, and the file imports several namespaces it does not use. Other declaration editors need the same kind of fix. I want the C21 editor to compile again and keep its present behaviour. Answering No to the unlock prompt leaves the declaration locked. Answering Yes to the cleared-declaration amendment prompt saves and sends it. Declining the UCR confirmation cancels the UCR update.

In the C21 editor, every prompt result is compared to MessageBoxResult. The unlock handler returns early when PromptQuestion gives MessageBoxResult.No. The cleared-declaration amendment path saves, sends and closes the view only on MessageBoxResult.Yes. The close/save check returns true (meaning "do not close") when the answer is not Yes or SaveAndSend fails. The UCR handler sets e.Cancel when PromptConfirm gives MessageBoxResult.No. The IMessageBoxService these editors use has moved to typed results: PromptQuestion returns PromptQuestionResult and PromptConfirm returns PromptConfirmResult. The comparisons against MessageBoxResult therefore no longer match what the service hands back, and the file fails to compile.

The other editors show the same mismatch, each in its own way. The header editor compares against MessageDialogResult.No, and the general declaration editor casts with (int)PromptResult.No. I don't want to add a cast or a conversion shim to fit the old enum. The clean fix is to compare against the service's own result types everywhere, so the compiler checks that each comparison matches the prompt that produced it. For PromptQuestion I use PromptQuestionResult.Yes and PromptQuestionResult.No. PromptConfirm is an affirm-or-cancel prompt, so the negative answer becomes PromptConfirmResult.Cancel, not a "No". That fits the existing comment that Cancel is the opposite of affirmative.

I need to keep each condition's exact polarity. Unlock still bails out only on an explicit No. Any other answer still unlocks, just as before. Whether PromptQuestionResult has values beyond Yes and No still needs a look, because that decides whether this leniency matters. The close path keeps "!= Yes", so anything other than Yes blocks the close. The amendment path keeps "== Yes", so only Yes triggers SaveAndSend. For UCR, e.Cancel is true only on Cancel. I'm not switching any of these to the opposite form, such as "!= No" to "== Yes", because that would quietly change behaviour for any non-Yes/No answer.

I also drop the usings this file doesn't use: CYRETIX.Common.Journalling, CYRETIX.Common.Wrappers, the DeclarationSend namespace, AopPatterns.Interception and Query.Expressions. Nothing in the editor refers to them any more. Some of them probably don't resolve in the current build either, so they are removed rather than kept out of caution. Before removing the DeclarationSend import I need to confirm that nothing in this file relies on a type from it.

The same update belongs in the sibling editors. The declaration header editor's UCR handler needs PromptConfirmResult.Cancel, and its CustomCancelEventArgs reference needs the BusinessObjectModel qualification. The general declaration editor's unlock and amendment checks need PromptQuestionResult.No in place of the int casts. The send check that runs before a declaration is sent should use the same typed PromptQuestionResult.Yes comparison. I'll grep the rest of the Customs UK client for MessageBoxResult, MessageDialogResult and PromptResult so no caller is left on the old types.

Tests should mock IMessageBoxService and pin the behaviour of each prompt. For unlock, PromptQuestionResult.No keeps Locked true, while Yes sets it to false. For the UCR event, PromptConfirmResult.Cancel sets e.Cancel to true and the affirmative answer leaves it false. For a declaration that requires a reason for amendment, Yes on the save prompt calls SaveAndSend, and No results in no send and no CloseViewEvent. In the close check, any non-Yes answer returns true, so the editor stays open.